Three screen test classes each carry their own copy of the code that drives the search dialog, and the copies have already drifted apart. I want one shared way to work the dialog from the test base class. Every screen's search test should then check the dialog's message the same way.

Form1Tests and CashScreenTests each build a local search lambda. Each one sets cboSearchBy, types into txtSearchRecord, asserts on the messages from cmdSearch_Click, and then either clicks the first grid row or closes the form. The two versions differ. Form1Tests wraps a single expected string. CashScreenTests takes an array and decides whether to pick a row by checking that the message ends with "found!" and does not start with "No". BranchScreenTests has a pick lambda that never asserts the message and always clicks the row. The same dialog is being tested three ways. I'll put a single static Search(by, text, expected) on ScreenTest that returns an Action<Form>. It picks the row only when the message is exactly "1 record(s) found!" and closes the form otherwise.

Matching that exact string is stricter than the Cash rule. I think that's fine because every current caller either expects a single hit or expects an input error. A "No record found" case would close the dialog, which is what we want. Branch gains a message assertion it never had, so its searches now have to really report one record. The base class probably doesn't import Xunit, so I'll qualify Xunit.Assert. I'll also remove the three local lambdas and point their callers at Search.